The question store code has some clutter. One `GetQuestion` overload takes a topic but names its parameter `qFormat`, which misleads callers and readers. `SetNumberOfDisplayedAnswers` ends with an empty loop over `QuestionList`. The code should be tidied so names match meaning and dead code is gone, with no change in behaviour.

Right now the `GetQuestion(QuestionTopic)` overload calls its argument `qFormat` and passes it on as the topic to `GetQuestion(QuestionFormat?, QuestionTopic?)`. The logic is correct, but the name belongs to the neighbouring format overload and invites confusion. I'm renaming it to `qTopic` to match the two-argument overload. C# allows named arguments, so a caller could have written `qFormat:` against this overload. That caller would stop compiling, so I'll search for one. `SetNumberOfDisplayedAnswers` stores `numAnswers` into `numberOfAnswers` and then runs a `foreach` over `QuestionList` with an empty body. It does nothing, so it goes, and the setter keeps only the assignment.

This belongs with a wider cleanup. Unused topic lists in question set classes come out, and the `AddRandomWords` parameter `p` becomes `word`. None of these should alter results. The existing tests on topic-filtered question retrieval and on the displayed answer count should still pass without changes.